When someone opens the member picker to add people to a conversation that already exists, the picker should treat the people already in it as fixed. They should appear in the selected list, look dimmed, and be marked as already selected in the member list. Confirming should invite only the newly picked people, so the conversation ends up with its old members plus those new ones and nothing else.

The picker is probably built mostly for starting a new conversation, so it has no real idea of members who are already in and cannot be removed. I want to pin down what it does when it is given an existing conversation's model along with the user context. The conversation's other member, not the signed-in user, should be the only entry in SelectedMemberItemsVM.SelectedUserList, and it should be dimmed. The matching row in MemberListVM.MemberListCollection should report IsAlreadySelected. The member list fills in asynchronously, so the test has to wait for that row to appear and not read it straight away. After a double-click on the fixed user, the test expects IsListBoxItemDimmed to be false. That is the behaviour I assert, and I still need to look at how the picker handles a double-click on a fixed entry so that it means what I think it does.

For the confirm step, I select one outside user, d, run ConfirmCommand, and wait for the queued jobs to finish. The conversation's member set should then be exactly c, d and the signed-in user. The test compares sorted id lists rather than counts, so a duplicate invite of c or a missing creator would both fail it. I reuse ConversationTests.ListPageWithConversation to get a real conversation instead of building a fake model, because then the picker sees the same model the list page uses. The test file needs the user VM, picker and ChatServer namespaces for IInteractiveUserVM, the picker type and ChatService.